PriceGridPage does not build: its partial class files each declare their own copy of the same members, such as the grade text colour and the idiom-based font size helper. The page should compile with one shared definition of each, so its grade cells keep rendering.

The grade cell templates for PriceGridPage are spread over many partial class files. Several of them carry their own GradeTextColor, IdiomFontSize or a font-size setter, and some also repeat the constructor and the XamlCompilation attribute. Within one partial class those duplicates collide, so the page cannot build. In this file I drop the private GradeTextColor and the IdiomFontSize switch, which returns the phone or tablet size and otherwise Label.FontSizeProperty.DefaultValue. The cell templates here then rely on one shared copy, which probably sits in another partial file and still needs a look.

The copies do not agree on idioms other than phone and tablet. Two return the Label property default, one uses Device.GetNamedSize(NamedSize.Default), and the setter variants leave the size untouched. I have to pick one behaviour on purpose. One file names its colour GridTextColor, so its callers need checking. A test should render a grade cell on a desktop idiom and pin down the font size and text colour there.